The edit-time tracking test covers switching between ordinary documents, but not an embedded object. When the user leaves the document to work in an object embedded in it, tracked time should not be paused or corrected, even with auto-pause on. Nothing pins that down, so a regression there would go unnoticed.

The existing test opens a second document and turns tracking on through the page's GetDocumentEditTimeTracking and GetDocumentEditTimeTrackingAutoPause callbacks. It then checks that switching windows makes the add-in try the page's timer calls. Under Mono that attempt shows up as a NullReferenceException, which is how the test sees it. Embedded objects are never exercised. I think the add-in probably already treats leaving for an embedded object differently, and since no other code changes, I want the test to pin that behaviour rather than alter it. That still needs confirming against the add-in's handling of the COM-objects callback.

I am extending the same test rather than adding a new one, because the tracked and auto-paused state is already set up there. The added steps answer true to GetDocumentEditTimeTrackingCOMObjects, embed the other document with InsertDocumentShapeObject, select the shape with "select 0 1", and activate window 1 again. That final activation must answer a plain "ok". A NullReferenceException there would mean a timer call was made. The test name grows to say the embedded-object case is excluded.